frmDocAS no longer matches the current clFileInfo.enInfoType members. When a resource is saved or opened, its extension, file name and file type are looked up under the old member names Ext, Base and DatFile. As a result, the form either fails to build or finds no stats, and the name, extension and type come back empty. These lookups should use the current extension, name and type entries, so that saved resources keep their original name and extension.

The resource handling in frmDocAS reads three values from the blob's file stats: extension, name and type. It does this by calling cBlob.FileStats.Stats.FindByID with the enum member's ToString. That makes the member name the lookup key itself. The members are now FileExtension, FileName and FileType, and the sibling forms already use the new names: frmDocCartello uses FileExtension and frmDocFT2 uses FileSize. If the old members are gone, the form does not compile. If they still exist in some form, the lookups probably miss, because the stats rows are most likely written under the new IDs. The code would then quietly fall back to String.Empty for the name and type and produce a badly named file.

I will keep going through the enum rather than hard-coding ID strings, like the literal "FS.URL" used elsewhere. That way the keys follow the enum if it changes again. The null fallbacks on rowSName and rowSType stay as they are, so a blob without those stats still gives empty strings and not an exception. The boFileName branch still decides whether name and type are read at all.

While I am in this file, I will give the private explicit implementation of IWinManagerReferenceSelection(Of docFTASSchedaVRRow).SelectedRow the plain name SelectedRow. The Implements clause keeps the interface contract unchanged, and the getter behaviour stays the same. Any reference inside the class to the old property name still needs a look and an update.

A test should use a blob whose stats hold extension, name and type entries. It should confirm that the saved file gets that name and extension. It should also confirm that missing name or type entries give empty strings and do not make the save fail.